When a workshop finishes making an item, the icon that appears over the building to show that item has nothing behind it. The earning screens are built with blank placeholders, and this icon is not among the parts that get wired up. The icon should be set up on every building that has one, so that a finished workshop shows what it made and a player can tap it.

This setup already fills in many of the earning parts beyond the rules' placeholders. It covers the items bag, the batch buttons, a workshop's recipe row, the bus stop atlas, the bus and taxi, and the passer-by's vehicle and body, where it adds scripts and calls s.Fill on them. It never touches the building prefabs, so the made-item icon each building carries is left unbuilt. That icon is not a scene child. It is a prefab referenced from a BuildingIconController's generatedItemIconPrefab field, which is why it never gets picked up.

I go through every name in BuildingManager+PrefabType, load "Prefab/Buildings/" plus that name from Resources, take the BuildingIconController off it, and read generatedItemIconPrefab by reflection. The types are resolved by name through SceneBuilder.FindType, so reflection fits how this file already works. On the icon I add ItemIcon and fill it with 1, matching the other Add/Fill pairs. Several things can be missing: a prefab that does not load, a building with no controller, or a field that is null. Each of these is skipped with null checks. If the field name is wrong, GetField returns null and the call fails, so a test should check that at least one building yields a made-item icon carrying ItemIcon. I also update the summary to mention this part.